On Mono, if the Scope menu closes while one of the "Load for …" axis template submenus is still open (pressing Right inside the templates does this), the templates stay merged into the Scope menu. Reopening the menu can then raise exceptions or show a template submenu with nothing usable in it. Closing the Scope menu should always leave the axis templates intact and usable the next time it opens.

Today OnMenuScopeClosed makes _menuItemDummy visible again and then calls ToolStripManager.RevertMerge to pull _contextMenuStrip's items back out of the Scope drop-down. On Mono the Closed event fires before the open submenus are closed, and Mono then closes only those submenus that are still in the menu. An axis template submenu that was open when the revert ran has already lost its entry, so its drop-down is never closed. It outlives its disposed entry and keeps the templates merged. The next time the menu opens, things can fail or the reopened axis item can have no available entries. My fix is to close every drop-down item under the sender myself, with HideDropDown, before RevertMerge runs. Then nothing open is left behind when the items move. I'd rather do that than special-case the axis items, because it's cheap and it covers any submenu.

The test should reproduce this without a keypress. It builds a form with a TamExplorerControl, a MenuStrip and a status strip named "mainStatusStrip", and boots a simulated topology. It opens Scope and then the first "&Load for " item, and calls HideDropDown on Scope while that item is open. Then it reopens both. It records Application.ThreadException and asserts that no exception was raised and that the reopened axis item still has an available entry.